The vocabulary wrapper reads and writes its engine properties (frequency scale, reserved recognition paths, recognition path limit, casing scheme, accentuation scheme) by passing bare integer IDs such as 20512768 to the native get/set calls. Nobody reading the code can tell which property a number means, and a typo would silently hit the wrong setting. The property IDs should be written as named identifiers that match the engine's own property definitions, as in the resource and recognizer wrappers. Behaviour must stay the same: same IDs, buffer sizes and reset semantics.

Each property in this wrapper follows one pattern. A getter declares a local of the right type and calls Library.GetProperty with the engine and object handles, a numeric property ID, a pointer to the local and a size from FormatHelpers. A setter validates where needed, then calls Library.SetProperty the same way. A Reset method passes a null buffer so the engine restores its default. The only thing saying which property is touched is the integer literal: 20512768 for the frequency scale, 20512769 for reserved recognition paths, 20512771 for the path limit, 20512772 for the casing scheme and 20512773 for the accentuation scheme.

The trouble is that these literals carry no meaning and appear three times per property, across getter, setter and reset. The numbers are also not contiguous, since 20512770 is skipped, so nobody can check them by eye or by counting. A wrong digit in one of the fifteen call sites would compile and run, and would quietly read or write some other vocabulary setting. The same problem exists in the resource wrapper, which uses 20119552 and 20119553, and in the recognizer wrapper, which uses 19726337 and up. The fix should cover all of them together.

I could add private const fields at the top of each class. But that still retypes the numbers in every wrapper and leaves them cut off from the engine's definitions. I would rather use shared enumerations per property group: VO_VOCABULARY_PROP here, and VO_RESOURCE_PROP and VO_RECOGNIZER_PROP in the sibling wrappers. I expect these to live in com.gardetix.impl.text, so this file needs a using for that namespace next to the existing com.gardetix.impl.engine one. The native calls take an int, so each member is cast with (int) at the call site. That is verbose, but it keeps the Library signatures untouched and makes every call site say what it means, for example VO_FREQUENCY_SCALE or VO_CASING_SCHEME.

The main edge case is value equality. Each enum member must have exactly the value of the literal it replaces, including the gap where 20512770 sits, or this cleanup becomes a behaviour change. Everything else in each call stays as it is. The SizeofFloat and SizeofUInt32 sizes, the null buffer in the Reset methods, the range checks that throw ArgumentException, and the casts of the casing and accentuation schemes through UInt32 all remain. The comment saying undefined enum values get through on the casing setter still holds, because I am not touching that logic.

Beyond this file, the resource wrapper's name and version properties and the recognizer wrapper's candidate list size properties need the same replacement with their own enumerations. The other recognizer properties probably need it too, and they still need a look so that no literal is left behind. The enumerations themselves have to be checked against the engine's property numbering. I also want to confirm that nothing else in the project still passes these IDs as raw numbers.

For tests, the most useful guard is a set of assertions that each enum member cast to int equals the literal it replaces, for example VO_VOCABULARY_PROP.VO_RECOGNITION_PATH_LIMIT equals 20512771. That fixes the mapping in place. On top of that, round-trip tests on a live engine are worth having: set a value, get it back, reset it, and read the default. These would catch any member wired to the wrong property. The tests should cover the float properties and both scheme properties, along with the existing rejections of out-of-range floats.